The time entry details page needs to keep updating its toolbar, map pins and history rows now that the pins and history messages carry plain object lists instead of typed ones. The page must pick out only the pins and history rows from those lists, so that the time entry details stay correct.

Right now OnAppearing registers three inline lambdas with WeakReferenceMessenger. One is for UpdateTimeEntryDetailToolBarMessage and calls UpdateToolBarItems. One is for PinsReadyMessage and passes message.Value.ToList() to UpdatePins. One is for HistoryReadyMessage and passes message.Value.ToList() to InsertHistoryCells. Those calls assume the payload already has the element type the helpers expect. Once PinsReadyMessage and HistoryReadyMessage carry plain object lists, that assumption fails, and I probably need to check how the helpers are typed. The pins built in the time clock page model now set Type as an int cast of PinType, which fits this move towards simpler payloads. I could put type filtering inside each lambda, but that would make OnAppearing long. Instead I will register named instance handlers that live in the page's other partial part, TimeEntryDetailsPage.2. Those handlers filter each list down to the pins or history rows before they call the existing helpers.

Registration stays in OnAppearing, and handlers are still removed on disappearance, so messages sent while the page is hidden are still not handled. Edge cases are empty lists and lists that hold unrelated objects or nulls. Those should be skipped quietly, not throw. Tests should check three things. A mixed object list yields only the pins or history rows. The toolbar message still triggers a toolbar refresh. Nothing is handled after the page disappears.